The per-user session state, which holds the logged-in user ID, the selected community ID, the admin flag and the workstation name, is being moved under the SynComPort naming. The shared Common namespace moves from CalnoNor to SynComPort with it. This logging helper still reads the old CalnoNor session accessor, so it falls out of step with the rest of the project. Debug and exception log entries must keep recording the current user and community after the move.

This helper builds a debug message and an exception message with a StringBuilder and sends both to l4net.Debug. Each message has a title line, the logged-in user ID, the selected community ID and the message text. The exception message also carries the exception's Message and StackTrace. Both IDs are read from CalnoNorSessionManager.Model. Other files in the same rename switch their using directives to Renvivik.Common.SynComPort and read SynComPortSessionManager.Model with the same member names: CurrentLoggedInUserID, SelectedCommunityID, IsCurrentUserAnAdmin and ClientMachineName. So the old accessor will probably stop compiling here, or at least go stale.

The fix is to point both log builders at SynComPortSessionManager.Model. The property names and the format strings stay as they are, so the log output looks identical. I won't add a compatibility alias under the old name. Every call site is being moved in the same sweep, and an alias would leave two names for one session. This file's using directives still need a look. Depending on how the namespace resolves, I may need to import Renvivik.Common.SynComPort, which the other files now import. A test, or simply a build, should confirm that both log paths still produce the "CurrentLoggedInUserID" and "Logged In UserID" lines. Those lines should hold the session values for a known user and community, including when no user is logged in.